The build breaks, or could bind to the wrong member, wherever the forms call `Strings.Left` or `Strings.Right` without a namespace. The bare name can resolve to something other than the VB runtime string helpers. Every such call should resolve explicitly to the VB runtime functions so the substring logic behaves as before.

In deviceF, the check that sets `OemIdleModeRestarted` (whether `RdString` starts with "V1") calls `Strings.Left` unqualified. So does the `Select Case` that classifies the first character of `txKlar`. The same bare form appears in many other forms: searchstammF, zeitzoneF, geraetenrF, els5F, the dallevex reply checks, showdirF and others. The likely cause is that `Strings` has become ambiguous. Another visible namespace or type with that name now competes with Microsoft.VisualBasic, perhaps a project resource class or an imported library. The call then either fails to compile or picks up the wrong `Left` or `Right`.

I could add an import alias per file or rename the other `Strings`. I prefer to fully qualify each call as `Microsoft.VisualBasic.Strings.Left` or `Right`. That is unambiguous, stays local to each call, and keeps the behaviour identical, including for short or empty strings. I still need to search the whole project for any remaining bare `Strings.` uses, including `Mid` or `Len` if they are written that way. A test should confirm the project compiles. It should also confirm that a reply starting with "V1" still sets `OemIdleModeRestarted` and that each `txKlar` prefix still maps to the same text.